The order form lists an element's extra materials in a grid but offers nothing for its CNC data, even though each order element can carry CNC rows (the order cleanup already deletes from ORELEMCNC). Users need a grid for an element's CNC entries, alongside the extra-materials grid and behaving like it, so they can see and edit that data without leaving the form.

Today the designer declares one VellavikGridView for element data, dgvELEMEXTRAMAT. It is created in InitializeComponent, named, given a 900 by 260 size, docked Fill and added to gridsPanel, and it is exposed as an internal field so the form's partial classes can bind and fill it. CNC rows per element exist on the data side, since order deletion already clears ORELEMCNC by OEC_OR_KEY, but no control on this form can show them. I want a second grid, dgvELEMCNC, declared right after the extra-materials one, with the same name pattern, the same size and the same Fill docking, so both grids look and act alike. It is internal too, so the code that fills and saves the element grids can reach it the same way.

I deliberately do not add the new grid to gridsPanel. Two Fill-docked grids in one panel would overlap, so the CNC grid has to be parented somewhere else, probably on its own tab page. Where that happens, and the column setup, binding to the selected element and saving, still need checking in the form's other code. A test should open an order, select an element with CNC rows and confirm that dgvELEMCNC shows exactly that element's rows. It should also confirm that the extra-materials grid is unchanged and that the two grids never cover each other.